Some reward video tests need to run under a German culture or as an iPhone. The shared scene test fixture does not undo either setting afterwards. Later tests could then format dates differently or pick up iOS credentials and fail depending on run order. Every test should start from the same culture and platform.

SceneTest already captures Console.Out, Console.Error and the LANG environment variable when it is constructed, and puts them back in Dispose. It knows nothing about CultureInfo.CurrentCulture or Application.platform. The cooldown test switches CurrentCulture to de-DE and en-US to check that the saved timestamps round-trip. A new test sets Application.platform to IPhonePlayer so that init chooses the iOS app id and token. If either value leaks, a later test in the same thread could see localized dates, or a different app id in the log.

For the culture I do what LANG already does: capture the machine value in a field initializer and restore it in Dispose. Application.platform is probably a settable static on the test fake. I reset it to RuntimePlatform.Android, since the other tests assume the Android credentials. I still need to check that Android really is the fake's starting value. One way to check the fix is to run the culture-changing test before an unrelated test and make sure both pass.